The local variable names in this purchase controller are misleading. In the date-range filter, the lower bound of the operation-date range is called `endTime` and the upper bound `endTime2`. In `OnLoadListPage`, the user's query-days begin and end values are both called variations of "opeDateEnd". A reader has to trace each value back to its source to tell start from end. The names should say what each value is. Behaviour must stay exactly the same.

Right now the filter-building code reads `obj.OperDateFrom` into `startDate` (by implication) and `obj.OperDateTo` into `endDate`. A blank start falls back to 2000-01-01 and a blank end falls back to ten years from today. The two resulting dates are then passed to `SqlUtil.AndQSmallDate` as the bounds on `a.operDate`. The trouble is that the first of these dates is stored in `endTime`, even though it holds the start. That makes the call read as if both arguments were end dates. `OnLoadListPage` has the same problem: it reads `user.SheetQueryDaysBegin` into `opeDateEnd` and `SheetQueryDaysEnd` into `opeDateEnd2`. Someone editing this code could easily swap the bounds.

I'll rename only the locals. In the filter they become `dateFrom` and `dateTo`, which matches the `OperDateFrom`/`OperDateTo` properties they come from. In `OnLoadListPage` they become `queryDaysBegin` and `queryDaysEnd`, which mirrors the user properties. I could inline the values instead, but the ternaries would then sit inside the argument list and be harder to read. Named locals keep the fallback logic visible.

All the names are method-local, so nothing outside these two methods changes. The argument order to `AndQSmallDate`, the "yyyy-MM-dd" formatting, the fallback values and the `ApproveFlag` filter all stay exactly as they are. The anonymous object's property names `OperDateFrom` and `OperDateTo` also stay, since the page probably binds to them. Existing tests, if there are any, should pass unchanged. A useful check is that a query with a blank start and a given end still produces the same SQL filter bounds as before.